The UI layer has drifted out of step with the game model it drives. The run overlay and the HUD still use old names for screens, screen inputs, menu pages, clear beats, marker states, pick kinds and archive-upload modes, and they pass preview stages the old way. These names and signatures no longer match what the model defines, so the UI does not build. Bring the overlay in line with the model's current vocabulary, keeping every behaviour the same. In particular, the host still claims a run, and a joining member still reports under the actor it claims.

Right now the overlay speaks an older dialect of the model. It compares the current screen against RunScreen.Closed. It closes screens with ScreenInput.Close and opens the tree from the bench with ScreenInput.OpenTree. It gates the service marker on ClearBeat.Services and draws a used marker as MarkerState.Spent. It shows the version label when the menu page is MenuPage.Gameplay. It picks the upload mode for a run report from RunArchiveUpload.Claim, Join and No. The card previews switch on PickKind.Skill and PickKind.Ultimate and hand PreviewStage its stage by ref. The neighbouring HUD and hub code are being moved to names like RunScreen.None, ScreenInput.Tree, MenuPage.Settings, ClearBeat.Doors and Element.None, so the model has probably settled on these names and the overlay has to follow.

The renames themselves are mostly mechanical. The closed or idle screen becomes RunScreen.None. Closing a screen becomes ScreenInput.Cancel, and the bench's tree request becomes ScreenInput.Tree. The marker gate becomes ClearBeat.Service and the spent marker becomes MarkerState.Used. The version label now keys off MenuPage.Settings. I considered keeping local aliases or a mapping shim so the overlay could keep its own words. I am not doing that: the model owns these enums, and a second vocabulary in the UI would only drift again.

The dangerous part is that two enums reuse a name for a different meaning. In RunArchiveUpload, the old Claim, used for the host's first claim, becomes Host. The old Join, used for a member naming its own actor, becomes Claim. No becomes None. If I rename in the wrong order, a member's report would go through RunArchiveCloud.Upload as if it were the host's. The host's report would try RunArchiveCloud.Claim with actor 0. So the check inside SaveReport that picks claimActor, and the Claim-or-Upload branch, must now test Claim. The call sites must send Host for the host and Claim for a member. PickKind has the same trap. The old Skill pick, which previews catalog ultimates one per card, becomes Ultimate. The old Ultimate pick, which previews the next two facet steps, becomes UltimateFacet. Both the preview-key switch and the stage switch must move together, or keys of -1 and -(10 + …) would swap and the previews would cache under the wrong cards.

The preview calls also change shape. PreviewStage.TryForUltimate now takes its stage by out, and TryFor takes the hand card by in and the stage by out. The method already assigns stage to null before the switch, so passing it as out loses nothing. The early bounds checks stay as they are: i below the catalog length, and i below 2.

I also need to look at everything else that touches these enums. The HUD's points badge and skill-tip gate, the mobile refresh, the hub's waystone and wardrobe tables, and the slot bar's element fallback are all moving with this. Any remaining references elsewhere will show up when I build.

For tests, I want a summary-save check that covers each role. A solo player or party host with a ranked-eligible report must save as Host and upload. A non-host member with a valid run id must save as Claim with its authority actor and call Claim. Every other case must save as None. The version label should appear only while a screen is open and the menu sits on the settings page. The pick-key function should give -1 for the ultimate pick and the facet formula for a facet pick. Each screen's close request should send Cancel.